The collection views used across the GUI models (trades, guild member slots, guilds, pending islands, multi-select building lists) cannot be iterated directly with foreach. Every loop has to reach into the underlying list by hand. They should be iterable like ordinary collections, to make call sites simpler and more consistent.

In the trade model, both lookups (the one matching on interServerId and the one matching on npcTradeId) loop over trades.getInternalList(). The same pattern shows up in the guild model and in the building and island model. The view class in mx.collections already has getInternalList(), which returns the list's internal list, or an empty List<object> when there is no list. What it lacks is any way for foreach to walk it. I plan to add a public GetEnumerator that hands back the List<object>.Enumerator from getInternalList(). That satisfies C#'s pattern-based foreach without requiring IEnumerable. It also keeps a struct enumerator, so nothing is boxed.

Delegating to getInternalList() keeps the null-list case the same: the loop simply runs zero times. Iteration order and content also stay the same. So in this file each loop drops the explicit call and iterates trades directly, with the typed loop variables cast as before. A test should iterate a view whose list is null and one with items, and check that it yields the same sequence as getInternalList().